The fridge loses track of picked foods in some cases. Forcing it shut while it is open throws away whatever is in the hand instead of putting it on the plate. Hovering a food shows a stale "Choose" or "Put back" label. After leaving, the fridge still acts as if something is selected. Picked foods should always reach the plate, and the label and selection should be right on every visit.

When the fridge is forced shut, the code jumps straight to RefrigeratorState.Close. The comment above it says forcing ToClose is what moves picked foods to the plate, because ToClose_Enter calls ExitFridge. Going directly to Close skips that, so anything in the hand is dropped. I want the forced path to go through ToClose unless the machine is already in Close, where it should stay put rather than replay the exit. Calling ExitFridge by hand would duplicate what the state entry already does, so I'd rather let the state machine do it.

On hover, the guide text is written to the _interactGuide field after CursorUIController.EnterInteractable has already read the interactable. The cursor therefore shows the previous label. I'll set interactGuide before entering. I'm using the member rather than the field, which I expect refreshes properly, though that needs a look.

The exit cleanup clears selectedFoods but leaves currentHandTemplate and hasSelected alone. Stale selection then leaks into the next visit, so I'll reset both there. A test should open the fridge and hover a food to see "Choose". It should pick the food, hover again to see "Put back", then close and check the food ends up on the plate.